The MailChimp list plugin for the form extension works, but its local names make it hard to read and review. The lambda over the MailChimp lists is called `DroppedData`, the two category conditions in the settings query are `query_api_key` and `conditionExpression`, the MailChimp client is named `mcLists`, and the current user's record and filter text are `useretaildt` and `userretailstring`. These names hide what each value is. Other plugins in the project are getting the same kind of cleanup. The names should say what each value holds, and nothing the plugin does should change.

The plugin does four things here. It sorts the lists returned from MailChimp by `Name` and copies each into an `MCListOutput` with Name, Id and DateCreated. It builds a `QueryExpression` on `connectionconfiguration` with an Or filter of two `category` conditions, "3" and "2", and reads `category` and `connectionconfigurationname`. It builds a `PowerMailChimp` client in `RetrieveMCList`. `SetListPermission` then reads the user's `new_formextensionmcfilter` and uses it to narrow the lists. All of this is correct. The trouble is only the names. `DroppedData` says nothing about holding one list. `query_api_key` uses a different style from everything around it. `mcLists` is a client, not a set of lists. `useretaildt` and `userretailstring` look like leftovers from some other purpose.

I rename each value after its role and leave every expression as it is. The lambda parameter becomes `list`. The category "3" condition becomes `apiKeyCondition`, which matches the comment that category "3" is returned lowercased as the key. The category "2" condition becomes `keyNameCondition`. I think that is its role, but I need to confirm it against the loop further down that reads the results. The client becomes `mailChimp`, which is also what the SendBlast plugin calls its client. The user record becomes `user` and its filter text becomes `userFilter`.

There is one small change of form. `serviceProxy.Retrieve` already returns an `Entity`, so the cast to `Microsoft.Xrm.Sdk.Entity` adds nothing. I drop the cast and declare the variable with the short `Entity` name. That depends on `Microsoft.Xrm.Sdk` being imported. It probably is, because `IPluginExecutionContext` and `IOrganizationService` are used unqualified in the same method, but the build will confirm it.

I could go further. I could swap the `ForEach` for a `Select`, or write both conditions with the same initializer style, since one uses an object initializer and the other sets properties one by one. I am not doing either. I want every line here to be a rename with no change in meaning, so review is easy. The mix of styles in the query can be handled in its own change.

Edge cases are about scope and clashing names. C# rejects a lambda parameter or local that takes the name of a variable already declared in an enclosing scope. So I have to check that `list`, `user`, `userFilter`, `mailChimp`, `apiKeyCondition` and `keyNameCondition` are not already used in their methods. `savedSearch` and the split on "&&" and " && " with `RemoveEmptyEntries` stay exactly as they are. So does the early return of `OriginObj` when the filter is blank or whitespace. The other plugins in this cleanup follow the same approach: renames, plus dropping `.ToString()` where the dictionary value is already a string. This file can go in alongside them without depending on them.

Since behavior must not change, the tests should pin current behavior. For `SetListPermission`, a blank or whitespace `new_formextensionmcfilter` should return the original object unchanged, and a filter such as "news && sales" should keep the lists matched by either word. The list mapping should stay sorted by name and copy Name, Id and Date_created into each output. The connection query should ask for `category` equal to "3" or "2", joined with Or, and read the same two columns. `RetrieveMCList` should still build its client with "root_lists".